The in-game social goal avatar can show the wrong person. When the goal changes before the previous profile picture has finished loading, the late picture overwrites the newer one. The avatar should always match the current goal. Separately, the "activate ability without quantity check" button should activate the ability without going through the usual quantity-checked path.

Right now SetNewSocialGoalAvatar puts defaultAvatar on the texture and asks pictureData.GetProfilePicture for the picture, with GetPictureCallback as the callback. The callback assigns whatever image arrives and never looks at the fbID it gets. So if two requests overlap and the first one finishes last, the old face wins. The callback already receives the fbID, so my fix is to store the most recently requested ID in a field and apply the image only when the incoming ID matches it. That is simpler than trying to cancel the earlier request, which the picture API may not support. If the same ID is requested twice, both callbacks match, which is harmless. If a picture never arrives, the default avatar stays.

OnButtonActivateAbilityWithoutQuantityCheck currently calls TryToActivateAbility, which probably checks quantity and so contradicts the button's name. I'm switching it to ActivateActiveAbilityWithoutQuantityCheck on inGameState, which has to exist on that type.

A test should request A then B, complete A's callback after B's, and check that B's texture stays.